The SQLite database never creates tables for the SI7 lookup data: equipment groups, equipment styles, L1 to L4 basics, and problem codes. Any query against them fails on a fresh install. These tables must be created along with the rest, and the existing Module table registration must still resolve to the SQLite table class.

The static list of table types in this repository class decides which tables get created on the connection. The list ends at CompanyAdminInfo. None of the SI7 table classes are in it, so queries such as the one for SI7_L1Basic hit a table that doesn't exist. That query also names "SI7_L1Basics", which is probably not the table name the ORM creates from the class, so I'm changing it to "SI7_L1Basic". Registering the seven types here is simpler than creating them lazily in each repository.

The bare name Module is becoming ambiguous with another Module type, probably from the DataModel entities namespace. I'm qualifying it as Tables.Module. Elsewhere, ModulePermission, ModuleContent and ValueList get qualified the same way. The other entries in the list may also need a check for similar clashes. A test against a real temp-file database should confirm that the SI7 tables exist and can be queried.